The button block of a channel feed item builds its own command, which invokes the content view model's button-action command with the block. Other feed blocks, such as the file block, pass their block as a binding command parameter to the command they expose. The button block should follow that same pattern, so its behaviour is consistent and easier to reason about.

Today the ActionCommand getter on the button block data context returns a fresh MvxCommand on every read. That wrapper ignores any parameter it receives and always calls ContentViewModel.ExecuteButtonActionCommand.Execute(ContentBlock). As a result, the view binds to a throwaway command. The wrapper's own CanExecute and its change notifications come from MvxCommand rather than from the underlying command. It also hides which block is being acted on. I would rather expose ExecuteButtonActionCommand directly and let the view supply ContentBlock as the CommandParameter. That matches how the file block hands its block to OpenDocumentCommand. It also lets me drop the MvvmCross.Commands import.

The catch is that the parameter now has to come from the view. On Android, the button block view binds the click behaviour's Command to ActionCommand and its CommandParameter to ContentBlock. Any other platform view that binds ActionCommand probably needs the same parameter binding, and that still needs a look. Without it, the command would execute with a null parameter. A test should pin down that ActionCommand returns the same instance as ExecuteButtonActionCommand. It should also check that executing that command with the block reaches the content view model with the block.